The login and logic connections always go to fixed server addresses and ports written into their constructors. That makes it impossible to point the client at a local, staging or test server without editing and rebuilding the code. It should be possible to override each server's host and port from the environment. When nothing is set, the client should keep using today's defaults.

Right now LoginConnect passes a literal IP and port 9201 to the Connect base constructor, and LogicConnect does the same with its own IP, port 9620 and the uid. Nothing outside the source can redirect them. I want one environment variable per server, GAME_LOGIN_SERVER and GAME_LOGIC_SERVER, each holding "host:port". If it is unset or empty, the current literals apply. Because the value has to be ready at the base(...) call, before the constructor body runs, I'll use two small protected static helpers on Connect. One returns the host and the other the port, and each reads the variable and splits on ':'. A single helper returning a pair would need extra plumbing in the constructor chain, and a config file would be heavier than this needs.

There are edge cases. A value with no colon makes the port lookup throw an index error. A non-numeric port makes int.Parse throw, and either failure surfaces while the connection object is being built. An IPv6 literal would also split wrongly. I'm accepting those limits for now. A test should pin down three things: unset or empty variables give exactly the old host and port, "h:1234" gives h and 1234, and each variable affects only its own connection.